Swiping a staff card while the PIN panel is showing does not log that staff member in. The card reader types "~", then the card's data, then Enter. The digits get mixed into the typed PIN instead of being read as a card. A swipe should log in the staff member whose PIN matches the card's 2nd to 4th characters. An unknown card should show the wrong-PIN label, just like a wrong typed PIN, so staff can log in quickly with their cards.

Today frmMain's KeyPress treats "~" as the start of barcode capture wherever the form is. It sets barcodeFlag, buffers the following characters into barcodeData, and acts on them at Enter. Separately, the KeyDown handler feeds every number-row or numpad digit into the PIN buttons whenever Panel1_Login_New sits at (loginNewX, loginNewY). So a card swiped on the PIN panel runs down the product-barcode path while its digits also land in the PIN. I don't want to overload barcodeFlag, because its Enter branch does product work. Instead I'll give the login panel its own capture: barcodeFlag_Login_New and barcodeData_Login_New. These start on "~" only while the PIN panel is at its login position. A pending Enter goes to enterKeyPressed_Login_New, and the KeyDown digit routing is skipped while the flag is set. The "~" itself is kept out of the buffer.

I still need to check that enterKeyPressed_Login_New takes the PIN from the buffer's 2nd to 4th characters and clears the flag. Otherwise later typed digits would stay swallowed. For the test, Mono's SendKeys reads "{~}" as Enter, so I send "+`". I also send one key per SendWait, because a single call queues all its key downs first. The test picks an unused three-digit PIN and logs out from the floor. It then checks that an unknown card shows lblWrongPass_Login_New, inserts a staff row with that PIN, swipes again, and checks that the floor panel moves on-screen and theStaffName matches.